The COM interop interfaces in the WPP namespace mark their hidden reserved members, zimp_DispObj_Reserved1 through Reserved5, with raw numeric casts such as (short) 0x40. These magic numbers hide the meaning and differ in style from file to file. Every interface should state these attributes by their named flag values, so readers can see the intent at a glance and the declarations stay consistent and easy to maintain.

In this interface, each of the reserved members zimp_DispObj_Reserved1 through Reserved5 carries TypeLibFunc((short) 0x40), next to its DispId and MethodImpl attributes. The value 0x40 is the hidden function flag, but nothing in the source says so. The same pattern repeats across many WPP interfaces in several styles: hex, (System.Int16)64, and in _IKsoDispObj a cast of the enum back to short. Some files also write TypeLibType((System.Int16)4288), which spells out FDual, FNonExtensible and FDispatchable combined. I plan to use the enum-typed attribute constructors everywhere, writing TypeLibFuncFlags.FHidden and the OR of TypeLibTypeFlags members. I'm choosing that over keeping the numbers with a comment because the enum overloads exist for exactly this and a comment can drift out of date.

The emitted metadata value must stay the same, so each replacement has to be bit-for-bit equal to the old number. 0x40 and 64 are FHidden. 4288 has to equal FDual | FNonExtensible | FDispatchable, and I should check that sum once against the enum values. The order of attributes on each member can stay as it is, because it has no effect. The _IKsoDispObj file also needs its short casts removed. Because the change is only cosmetic, a useful test would read TypeLibFuncAttribute.Value through reflection on these members and confirm it is still FHidden.